When a course FIT file is loaded, stats and images should come from a decoder that is created empty and then loaded. The course map and profile should also be generated with a satellite-map path that resolves on more than Windows. Right now the code builds the decoder from the file name in its constructor and uses a backslash path. Other callers and the new activity tests already use the load-after-construction style.

Today this handler builds a FitActivityDecoder by passing fileName to the constructor. It copies TotalDistance (divided by 1000), TotalElevationUp, TotalElevationDown and MaxElevation into the course entry, serializes the library, and calls GenerateImages with @"Scripts\mod_textures\gtavsatmap_700x900.png". The course retriever and the new activity tests create the decoder with no arguments and then call LoadFile. The constructor that takes a file name is probably going away, so this call site has to follow. The backslash path only works where the OS treats backslash as a separator. A forward slash resolves relative to the working directory on both Windows and other platforms, which is why the summary UI and the network DLL lookup are switching to it too.

This handler, unlike the retriever, does not check fitDecoder.Ready before using the figures. I leave that alone here. A test should confirm that a decoder loaded this way reports the same distance and elevations as the recorded ride, and that GenerateImages finds the map at the forward-slash path.